When a web page opens fingerprint login through the openfingerprint link, the fingerprint screen should prompt the user and, once a matching finger is read, report back to the page and close. Today that path does not reliably complete the check for the page.

The existing test reaches the prompt by navigating to checkFingerPrintPassword, so the route a page actually uses, openfingerprint, goes untested. In the controller that handles it, checkFingerPrintFinishDelegate and setNewPasswordFinishDelegate are set on otherParams, but the Function_Start "004" event is raised without otherParams. The fingerprint screen probably never receives those callbacks. I will pass otherParams into GlobalEventFunctionArgs.

Once the callbacks arrive, both delegates are set. The fingerprint controller checks setNewPasswordFinishDelegate before checkFingerPrintFinishDelegate, so a success would take the token-saving branch and skip the page's check callback. I will move the check-delegate branch ahead of it. It then fires on both success and failure, and the token-saving branch is no longer reached when a check delegate exists. Other callers of these branches still need a look. The test now navigates to openfingerprint and pins down the flow: the prompt appears, a non-matching finger shows "验证失败", the prompt returns after a wait, and a matching finger passes and closes the screen.